The nurse report query runs even when the professional group is only half chosen, for example text typed with no selection behind it, or a leftover tag with empty text. The "请选择专业组!" prompt should appear unless both a real selection and its text are present, so the report never runs against an unknown group.

Right now the check on m_txtChoicegroup stops the query only when the Tag is null and the trimmed Text is empty at the same time. If the user types into the box without picking an entry, Tag stays null but Text is non-empty, so the query goes ahead without a group key. The reverse case is a stale Tag with cleared text, and that also passes. The comment above the check even describes this permissive behaviour, which is the wrong intent.

The fix is to turn the && into ||, so that either a missing tag or blank text shows the message box and moves focus back to the group field. I'll rewrite the comment to say both are required. Whitespace-only text still counts as empty because of Trim(). I'm not adding a separate check that the tag matches the text. That would need knowledge of how the group picker sets Tag, which I'd still have to look at.

A test should cover four cases. A tag with empty text must be rejected, text with a null tag must be rejected, both empty must be rejected, and only both present should proceed.